In RibbonTabsPanel, the flag that decides whether the tabs panel should open its context menu on mouse release is named `_start`. The name says nothing about what it tracks, so readers have to trace it. Give it a name that states its purpose, with no change in behavior.

Right now `_start` is set to true in `ArmContextMenu` when the right button is pressed. `ShowContextMenuIfArmed` checks it, clears it, and then shows the menu if `_ribbon.AllowContextMenu` allows it. The doc comment already explains that the field is set on press and cleared when the menu is shown, so the menu opens only after a press and release on this panel. The name `_start` hides that, and it doesn't match the method names, which both talk about "arming". Renaming it to `_contextMenuArmed` makes the field, the comment and the two methods read as one idea. I'm not reshaping the logic, for example by passing state through the event args, because this is a readability fix only.

The field is private, so only this class needs checking. I should still search the file for any other reads or writes of `_start` outside the two methods. The existing comment fits the new name as it is. No new test is needed, since behavior stays the same. Any existing check that a right press and release opens the menu exactly once should still pass.